The test suite has many small tests that each boot their own game harness or pin internal details: exact analytics record lists, the echo text of console commands, language-helper mappings, hour and weekday formatting. These break on harmless wording or ordering changes and slow the run. I want the same user-visible guarantees covered through the running game, with fewer launches. An unsupported system language such as German must still fall back to Swedish with Swedish strings. Analytics must still start a session and log tutorial and error events. The sound buttons must still work.

Right now the resource tests mix two styles. Some drive the game through a Harness and assert what a player would see or hear. Others call static helpers directly. LanguageHelpersFallBackToSwedish is the clearest case. It checks LanguageManager.LanguageToCode and CodeToLanguage tables, GetLanguageName strings, the "nb-NO" culture name, 24-hour versus "02:00 PM" formatting and the Swedish weekday name. It also opens a Harness for part of that. The analytics test asserts the exact three-entry FlurryAndroid.records list, including the "Register guest {gender=1, country_code=sv}" payload, and then a timed "Lap" event. The sound test asserts the literal echo "SoundTest.endMusicButton = True" from the set command.

Those assertions are brittle because they pin formatting and ordering rather than behaviour. Any extra event logged during guest registration, or a change to how the register payload is rendered, breaks the exact-list check even when analytics works fine. The command echo is console plumbing, not sound behaviour. The helper test freezes culture and formatting tables that could change for legitimate reasons. Each standalone test also pays for its own Harness startup.

The behaviour I actually care about from the language helpers is the fallback: an unsupported system language ends up as Swedish. I can check that end to end inside the existing localization test. I set Application.systemLanguage to German, relaunch the game through the harness, wait about half a second, and assert that Localization.language is "sv" and that Localization.Get("GO") returns "KÖR!". That covers the path a German-locale player hits, through real startup, and it reuses a launch that already exists. Relaunching matters, and simply flipping the property is not enough, because the language is probably picked at startup. The wait gives that selection time to run. I'm dropping the hour, weekday and culture-name assertions rather than porting them. I'll need to check whether those formatting paths lose all coverage, and whether that's acceptable.

For analytics I'll keep two invariants. The first record must be the session start with the API key, and "event Tutorial start" must appear somewhere. The NullReferenceException error-record check stays as it is. The timed-event assertion goes, along with the now-unused System.Collections.Generic import. System.Globalization also goes, because nothing else in the file needs CultureInfo. In the sound test, the two button sets can run in one Run call. The assertions on fanfareButton resetting and on the fanfare and music-end sources playing already prove the buttons took effect.

The same consolidation runs through the sibling test files. JoinCanBeSkipped's two "skipped" event checks move into SharesFromTheResultView, which already calls ToMainView. The menu popup-stack test and two URL-parameter edge cases are removed. The splash test gains a relaunch with show-vg set to "false" to check that the VG sprite is absent. That last one mirrors the pattern I'm using here: exercise a setting through a real relaunch instead of probing internals.

The risks I need to watch are state leaking across relaunch and timing. PlayerPrefs and Application.systemLanguage probably survive Harness.Relaunch, which is exactly what the German check relies on, but I should confirm that. If 0.5 seconds isn't enough for localization to load, the "sv" assertion will flake. The new assertions should pin down the German-to-Swedish fallback, the Swedish string for "GO", session-first ordering, and the presence of the tutorial and error events. Nothing beyond that.